The report-form tests (receipt, estimate, invoice, order and delivery slips) read printed values through PrintControl's public GetText and GetTableCellText. The tests should instead read the values the control actually holds, by field name or by table and cell, and return nothing when a value was never set.

Today the receipt test builds its expected string by calling pc.GetText for plain fields such as page, 領収書番号 and 消費税, and pc.GetTableCellText for table cells such as Table4/宛名 and Table1/i2. The estimate, invoice, order and delivery tests do the same, some of them inside PrintPage handlers. I want every test to read values from one place. The shared print-helper module in the tests is the natural home for that. The helper will look into the control's non-public 値 dictionary by reflection. Plain fields are keyed by field name, and table cells by table name and cell name joined with a slash.

Using TryGetValue means a missing key gives Nothing. The estimate test's Assert.Null on Table1/i3 still depends on that. The reflection depends on the field being named 値 and typed Dictionary(Of String, String). I should check that in RprtCtrl.PrintControl before relying on it. The slash key format for cells also needs confirming. The expected strings stay as they are. They pin down that each value the helper reads matches what GetText and GetTableCellText reported before.